The guest history and table-view invoice screens filter by date range wrongly. Their date bounds go into the query as text in the machine's date format, so a day-first culture such as Vietnamese misreads or rejects them. The time of day left in the pickers also cuts the range, so with the pickers as the screen opens, today's records don't appear. Each range should cover whole days from start to end under any culture. Separately, clicking a total box on the history screen fails when the amount has only one decimal digit, such as 12.5, instead of showing 12.50.

In the history screen, frmxemlichs, the period query builds its WHERE clause as WORKINGDATE BETWEEN 'x' AND 'y'. It fills x and y by concatenating dtpLeaDate.Value and dtpLeaDen.Value, so each bound becomes DateTime's default string. That string follows the current culture and includes the time. Under vi-VN the day and month come first, and the server reads them in its own order, so March 1 can turn into January 3 or fail outright. The Load handler sets both pickers to DateTime.Now. With both bounds equal to that instant, a row stamped at today's midnight falls before the lower bound and nothing shows. The invoice range on the table-view screen, frmxemtoandatban, has the same text-in-client-format problem, and the existing test's comment even says so.

For these two queries I want the bounds passed as SqlParameters. The lower bound is the start day's Date and the upper bound is the end day's Date plus one day, compared with >= and <, which takes whole days without guessing a last moment like 23:59:59.997. The history query already goes through cnnSql.ReturnDataTable, so it needs an overload that accepts a parameter array. I still need to confirm whether one exists or add it. Several other forms build their SQL from StringTable fragments and helpers like FunctionSQL.Show_Data that take plain text. Reworking those for parameters is a bigger job, so there I'll format the bounds as yyyyMMdd HH:mm:ss with the invariant culture. The server reads that form the same way whatever its date order. Those forms keep the time of day, which is fine because their behaviour otherwise stays as it is.

One edge case in the history query is that it runs twice, once for the row count and once to load the grid. If I reuse the same SqlParameter objects for both calls, the second command may complain that the parameters already belong to another collection. I have to check whether ReturnDataTable detaches or clears them, or else build fresh parameters per call. The table-view form's query needs the same treatment, and I still need to look at how it passes its values.

The total boxes on the history screen (txttext3, txtNccand, txtReceivable, txtNo, txtKhachTra) find the decimal separator on click and then take Substring(intSeparation + 1, 2). With "12.5" only one character follows the separator, so the call throws before the box gets formatted. Capping the length at Math.Min(2, remaining) keeps every handler from throwing and leaves the rest of its formatting as it was.

The tests should pin down four things. First, on the table view, with the pickers as Load leaves them, a row dated DateTime.Today shows. Second, a March range returns only the March row. Third, switching the thread culture to vi-VN and clicking again returns the same row. Fourth, a new history test does the same with chkLeader checked: it seeds a row inside the period, one a month later and one today, then checks that the opening state shows only today's guest and that a March period under vi-VN shows only the March guest. The existing by-day history test can also set each total box to 12.5 formatted in the current culture, raise OnClick through reflection, and expect "12.50".

Setting CurrentCulture inside a test may leak into later tests on the same thread. I need to look at whether the Run helper restores it, and if not, restore it myself. The test should also still assert that no message box appeared for the table view.